The crop window keeps its cropping adorner in a field named `_clp`. The name is cryptic and says nothing about what the field holds, so the crop logic is harder to read and maintain. It should have a descriptive name. Behaviour must stay exactly the same.

The field `_clp` holds the `CroppingAdorner`. It is created over the framework element with a default rectangle and added to that element's `AdornerLayer`. Later, `Button_Crop_Click` calls `BpsCrop()` on it to produce `_croppedImage`, then sets `DialogResult` and closes. What "clp" stands for is unclear, and the abbreviation makes the reader go and look at the type to see what the field is. I'm renaming it to `_croppingAdorner` so it matches its type and follows the other descriptive fields here, such as `_croppedImage` and `_dataItem`.

The field is private, so the rename stays inside this class. I need to update every reference: the assignment and `layer.Add` in the setup method, and the `BpsCrop` call in the crop handler. I should still search the rest of the class for any other use of `_clp` I haven't looked at, since any leftover reference would fail to compile. Nothing changes at runtime, so no new test is needed. A successful build, plus a quick check that cropping still returns the selected region, is enough.